At startup, POCTMng connects to the database and only then runs its schema upgrade. The upgrade's data access objects use My.Application.DB for their own transaction and put their own connection in it, so the connection opened at start is not the one the program works with afterwards. Startup should upgrade first and then hold a fresh connection that stays for the session.

Today the startup routine loads the text resources, creates a DBCommon, connects it, and puts it in My.Application.DB. After that it runs POCTDBVersionUp.DBVersionUp and returns if the upgrade fails. The upgrade's DAOs take over My.Application.DB with their own connection for the upgrade transaction. That replaces the connection made just before. The display mode lookup and all the meter file handling that follow then use whatever the upgrade left behind, not a connection the start owns. I'm swapping the order: run the upgrade first, then create and connect a new DBCommon. GetDisplayMode and everything after it then use a clean connection. A failed upgrade still returns before anything else runs, and no connection gets opened in that case. I'll also update the remarks so they give the new order.

I'd rather not patch the upgrade to reuse or restore the caller's connection. Its transaction handling depends on owning the connection, and the start is the only caller that has the order wrong. A test should set up the same way: run DBVersionUp, then connect a DBCommon into My.Application.DB, and drive the view-models against that connection.